Two test classes drive the same small-assistant flow by hand: open the assistant from the role panel, pick a tab, wait for the obtain-way list and click a row. The NPC task tests do it for the dungeon envoy, and the moving tests copy the same steps for the Bichi Forest row. Only the tab, the text waited for and the row differ between the copies. Both tests should share one flow so UI path changes are fixed in one place.

Right now `GoToTheDungeonEnvoy` runs the flow inline. It clicks `SmallAssistantButton` and waits for `smallassistantpanel(Clone)` to appear under `AfMenuContent`. It clicks `Button_2_yuanshen`, waits for `labelMid "副本使者处挑战"`, then clicks the generic `Row(Clone)` in `equipobtainwaypanel(Clone)/rowPanel/rowGrid`. The moving test in `J05MovingTests` repeats the same steps. It uses `Button_0_zhuangbei`, waits for `labelLeft "比奇森林"` and clicks the row named `比奇森林`. Everything else is identical, including the `Content` prefix.

I'll pull the shared steps into a static helper that takes the button, the screen text to wait for and the row name. I'll make it `internal`, so `J05MovingTests` can call it on `J10NpcTaskTests` without a new shared file. Each caller then checks its own result. `GoToTheDungeonEnvoy` still waits for the `副本使者` NPC name, and the moving test still waits for `FlyButton`. The assertions stay inside the helper, so a failure still points at the step that broke. Both tests should behave exactly as before. I'll run both classes to confirm the move changed nothing.